The UDF validation code in the Document_Import project generates analyzer noise. Type checks that parse integer, double and datetime values assign the parsed result to a local such as `x`, which is never read. A few comments also use numbered or decorative banner styles that don't match the rest of the codebase. The validation behaviour must stay exactly as it is, so the same values are still flagged with the same messages. The code should read as a plain check with no dead variables and consistent comments.

In the line-UDF and header-UDF type checks, the Int32, Double and DateTime cases each work the same way. They call int.Parse, double.Parse or DateTime.Parse inside a try and flag the cell in the catch. The parsed value is stored in `var x`, but nothing reads it. All that matters is whether the call throws, so the local is dead and draws an unused-variable warning. I will drop the assignment and keep the bare call as an expression statement. The try/catch and ErrorFunction calls stay as they are, and so does the culture-sensitive DateTime.Parse with its comment.

I considered switching to TryParse. It would change which exceptions count as failures, and it would mean restructuring every case. I'm also not changing behaviour here. Keeping Parse means a value that failed before still fails now. A null value should still throw ArgumentNullException into the same catch.

In CheckEvolutionAgent, the "── 1." and "── 2." banner comments become short sentences. They say that a blank agent is allowed and that all lines sharing a document number must carry the same agent, which is what the code below them enforces. The header-UDF file has the same pattern, with its `int _ =` style discards and numbered step comments, and the order-posting code has "##" comments. I'll tidy those in the same pass so the style is consistent.

For tests, the existing validation cases should pass unchanged. Valid and invalid int, double and date strings should produce the same flags and messages before and after, and a blank EvolutionAgent should still not be flagged.